The system-type check in the pedidos planning form (FrmPln06) still compares against "CONTPAQ I COMERCIAL". The system type is now identified as "LORLEREL I COMERCIAL", so this branch never runs, and product, warehouse and unit IDs are not looked up for that system. The check needs to match the new label, the same way the other forms that test the system type do.

Right now FrmPln06 branches on OdbConnection.sTipoSistema. For AdminPAQ it reads cidprodu01, cidalmacen and cidunidad from the mgw tables. For the comercial system it reads from admproductos, admAlmacenes and admUnidadesMedidaPeso. That second branch only runs when the string equals "CONTPAQ I COMERCIAL". Since the system now reports "LORLEREL I COMERCIAL", the comparison fails, and iidproducto, iidalmacen and iidunidad keep whatever values they held before. FrmIng21 gets the same literal change in its two checks, so the label needs to be consistent across forms.

I keep this to the narrowest fix: replace the literal in place. Pulling it into a shared constant would be tidier, but it would touch every form and is a separate job. Other forms probably still hold the old literal, so I should search the whole project for "CONTPAQ I COMERCIAL". I should also confirm where sTipoSistema gets its value, so that the new label truly matches. The column indexes differ between branches (10 and 7 here against 11 and 8 for AdminPAQ), and I leave them as they are. A test should set sTipoSistema to the new label and check that the adm-table lookups run and fill all three IDs.